The positioned read helper that fills a buffer by looping, because a single read can return fewer bytes than requested, exists as three identical private copies: one in CsvStripService, one in TextLineIndexService and one in TextLinePatch. Any change to how short reads or end of file are handled would have to be made in three places, and the copies could drift apart quietly. Keep a single shared implementation that all three use. Behaviour for callers must stay exactly as it is today.

CsvStripService and TextLineIndexService each define a private static ReadFully(SafeFileHandle, Span<byte>, long). It calls RandomAccess.Read in a loop at an offset that moves forward, stops as soon as a read returns zero or less, and returns how many bytes it filled. TextLinePatch has the same loop under the same signature. Callers rely on it for probe checks against the committed or indexed end, for testing whether the last byte is a newline, for detecting a UTF-8 BOM, and for chunked scans where a zero result means the file was cut short.

TextLinePatch is already internal and is used next to these services, so I make its copy internal and delete the other two. I don't create a new utility class for a single method. Because the bodies appear identical, every call site should behave the same after it switches to TextLinePatch.ReadFully, including returning a short count at end of file, which the probe comparisons and the "got == 0" truncation checks depend on. I should make sure SafeFileHandle is still in scope in both services once their copies are gone. The using directive might also no longer be needed, and I need to check that.

In CsvStripService the probe check, the endsWithNewline test and the probe capture all move to the shared method. TextLineIndexService changes in the same way. A test should check that a read past end of file returns a partial count and that a zero-length buffer returns 0. The existing tests for truncation and probe mismatch should keep passing without changes.